When a hydrograph window opens for a scenario or a selection of glyphs that has no time-series data, both the flow pane and the rainfall pane get their x-axis limits set to positive and negative infinity. That leaves the graph broken. With no data, the axes should keep their own sensible limits.

In the HydrographOutput constructor, startDate begins at positive infinity and endDate at negative infinity. GenerateCurveItems narrows them by reference to the data range. The results are then copied straight into XAxis.Scale.Min and Max on both _flowPane and _rainFallPane. When no curve has any points, nothing narrows the values, so the axes receive infinite limits with Min above Max. ZedGraph probably cannot lay out or draw a scale like that.

The smallest fix is to check the values after GenerateCurveItems returns. The four assignments run only when neither value is infinite, and both panes still share one range as the comment says they should. I could give the axes a default range instead, but leaving ZedGraph's own limits untouched is simpler. I also update the opening comment to match. If only one bound has been narrowed, the check skips that case too. A test should show that with empty data the axis limits stay finite, and that with data both panes get the same Min and Max.